The host's game scene is too thin for the upcoming survival, shop and NPC tests. A grenade gets a 30-round clip, as if it were a gun. The kill-streak HUD has too few sprites. The player turns its spine bone instead of its whole body. The player also has no full weapon catalogue, no grenade prefab and no immortality effect, so any game code that expects these finds nothing.

The scene should give the player and HUD everything the game expects, so that waves, purchases, streaks and immortality can run end to end without tripping over missing setup.

Today the weapon setup sets maxInClipBullets to 1 only for melee weapons. Everything else falls through to a pistol, minigun or default value, so the grenade, which is typed WeaponType.Grenade, ends up with 30 in a clip. A grenade is thrown one at a time, so like melee it should hold exactly 1. Widening the melee condition to include the grenade type is the smallest fix. I keep the rest of the ternary chain as it is.

On the player, transformToRotate and aimHelperSpine both point at the "Spine" child today. So turning the character only bends a bone, and aiming acts on that same bone. The game probably expects the body to turn as a whole on the animator's object while the spine takes the aim offset. I'll set transformToRotate to the root go.transform and keep aimHelperSpine on "Spine". A short comment will record that split so nobody folds them back together. Tests that look at facing or aim direction after this should read the root's rotation.

The player also needs fields the new tests will hit. The shop and survival paths probably look up weapons across the whole WeaponID range. So allWeapons should hold one WeaponBase per enum value, loaded from "Weapons/" plus the id, in enum order. Loading by enum means the list can't drift when an id is added, as long as the matching asset is registered. prefabGrenade loads the existing "Weapons/Grenade" asset. The survival setup calls Engine.player.Immortality(100), which probably plays a particle effect, so I'll add an "ImmortalEffect" ParticleSystem under the player. The HUD's strickSprites goes from five entries to six. The kill-streak code probably indexes one further than five sprites allow, and running out of sprites there would throw mid-run. The exact count the streak logic wants still needs a check.

What a test should pin: a grenade's clip is 1 and melee stays at 1. Rotating the player moves the root, not only the spine. allWeapons has one entry per WeaponID. The immortality call works without a missing-component failure. A long kill streak reaches the last streak sprite without going out of range.